The "Start with Windows" option does nothing yet. Reading or changing it throws, and the app cannot tell whether it was started at login. It should switch the login entry on and off, report its current state, and recognise a launch that came from that entry.

Every member of Autostart currently throws NotImplementedException: LaunchedAtLogin, IsEnabled and Set. Any settings toggle or startup path that touches them fails. I don't want a second place that writes the Run entry. SafeFs already owns writing and reading it through SetAutostart and AutostartEnabled, so this class becomes a thin view over those two. Talking to the registry here directly would be the obvious alternative, but it risks the two drifting apart. For LaunchedAtLogin, I check whether the process arguments after the exe path contain "--autostart". That argument has to match what SafeFs.SetAutostart writes into the entry, and I still need to confirm that.

Skipping argument zero matters, so the exe path itself is never compared against the flag. A test should pin down a few things: that LaunchedAtLogin is true only when the flag is present; that Set(true) followed by IsEnabled reads back true; and that Set(false) clears it. The callers probably need a look, to see how they react when launched at login, for example by staying in the tray.